The owner-drawn combo box handlers test the item state against bare numbers: 65 for the highlight and 4096 for the edit portion. Elsewhere the same values appear as hex literals, and in one place under misleading names like "mouseover". They should be written in terms of the DrawItemState flags they stand for, so the intent is readable, and drawing should not change.

In both draw-item handlers here, `Hilite` is set to 65 and `ComboBoxEdit` to 4096, with only a trailing comment hinting at the second value's meaning. These are the DrawItemState flags: 65 is Selected (1) together with HotLight (64), and 4096 is ComboBoxEdit. I'll build each value from the enum, casting it to Int32, so the names say what they mean. The values stay the same, so the handler logic around them can stay as it is. I won't switch to a typed DrawItemState comparison or HasFlag, because that would mean touching every condition below for no gain.

The same thing shows up in other draw handlers in the project, so they get the same treatment. Their locals go by names such as `sel`/`mouseover`, `itemSelectedBit`/`comboBoxLostFocusBit`, `mask1`/`mask2`. Where a name is wrong, calling 0x1000 "mouseover" or "lost focus" for example, I'll rename it to match ComboBoxEdit and fix its comments. There is no behaviour to test beyond a check that the highlight and edit masks still come out as 65 and 4096.